The isHorizontal and isVertical properties of aElement reach the element-type enum through the CAMView qualifier, which probably resolves to the main form. The element class should build and behave the same from the new test project without depending on the form.

Both isHorizontal and isVertical return True only when Type is a line and the two Y values (or X values) of Startpoint and Endpoint agree within 0.01 in equalLength. The check compares Type against CAMView.ElementType.Line. Inside the project, the name CAMView is probably taken as the main form, since the same name is used elsewhere for things like CAMView.lblStatus. That qualifier makes an element class depend on the form for something as basic as its own type enum. The new tests refer to the enum as Global.CAMView.ElementType, which suggests it is meant to sit at namespace level.

I could write the full Global.CAMView.ElementType path, but aElement already lives beside the enum, so the plain ElementType name is shorter and correct. The logic and the 0.01 tolerance stay exactly as they are. I still need to search the rest of the project for other form-qualified uses of ElementType and confirm the enum's actual location. A test should build a horizontal line, a vertical line and an arc, and check that only the matching line reports true.